The helper methods that encode and decode PDF name objects are named DisposeSymbol (encode a string into name syntax) and SaveToolbar (decode a name back to a string). The names say nothing about what the methods do, so anyone reading font, annotation, colorant, structure-mapping or embedded-file code has to open the helper to learn that it handles name escaping. Callers should make the name-escaping role obvious at every use site, with no change in behaviour. The helper has several call sites and a few comments that name it, and all of them should read consistently.

In this font code the AFM font name (afmInfo.ViewAssistant) is written three times. It goes into the FontDescriptor's /FontName and into the font dictionary's /BaseFont and /Name, each time as "/" plus PdfSyntaxHelper.DisposeSymbol(...). On the read side, the /FontName entry is fetched through AllocateControl with a "/" default, the leading slash is stripped with Substring(1), and PdfSyntaxHelper.SaveToolbar decodes the rest. So DisposeSymbol is plainly the escaper and SaveToolbar the unescaper, but their names are unclear and hide that. I'm going with EscapeName and UnescapeName, because each pairs with its opposite and says what it does to a PDF name.

This is a rename only. I won't add wrapper methods or keep the old names as aliases. Keeping both sets would leave two vocabularies for the same operation. The call sites are few enough to update directly, so every caller moves over. The font files, annotation icon and name properties, the DeviceN colorant collection and its doc comment, the separation colorant property, structure role mapping (which uses the two-argument overload, so that overload has to be renamed too), and the embedded-file MIME subtype all follow. Some of those refer to the helper through another class name or a namespace-qualified path, so I'll check that each resolves to the renamed method. Comments that mention DisposeSymbol get updated as well.

Behaviour should not move. The "/" default still yields an empty name after Substring(1), and the escaping rules are untouched. A useful test round-trips a font name containing characters that need escaping, such as spaces or '#'. It writes the /BaseFont and /FontName entries and checks that reading /FontName back returns the original string. That covers the escape and unescape pair on both paths in this file.